The form's code has small leftovers that add noise. The icon is assigned twice in the constructor, an unused resource manager is created in InitializeComponent, and a stray double semicolon sits in the slope layout. Tidy these up without changing how the form behaves.

The Form1 constructor sets Icon to Properties.Resources.e_icon on two consecutive lines. The second assignment does nothing, so I keep one. InitializeComponent builds a ComponentResourceManager for typeof(Form1), and nothing in the lines I'm working from reads it. It is probably a leftover from designer-generated code, and I'll confirm with a search that nothing else in the method uses `resources` before I delete it. The slope layout code has a harmless empty statement, `- 4; ;`, which I reduce to one semicolon. I'm removing these rather than suppressing warnings because none of them carries meaning.

The same sweep covers similar spots elsewhere: a double semicolon on y_len, an unused FileInfo after writing the slopes file, and an ObservationDate local that is always null and can simply return null. Nothing observable changes. The icon, the layout positions and the message text stay the same, so a build with no new warnings plus a quick visual check of the form is enough.